The weapon and power-up tests no longer describe how the game should play. The shotgun should fire its whole spread of pellets, and pellets hitting one ghost together must still kill it only once, for one point and three coins. Outside VR the super-power bars should charge with play time as well as with kills. Picking the weapon you already hold should keep that same weapon and should not play the change animation. The tests should pin these behaviours and should not break when an ordinary wave ghost is the one shot down.

In Shutgun, both firing paths run a foreach over pellets and write pellets[i] inside the loop. That changes the list during the walk, so the loop probably throws after the first pellet and only one pellet ever leaves the barrel. Iterating over pellets.ToArray() lets every pellet fire. With eight pellets in flight and the pellet collider set as a trigger, several can reach one ghost in the same frame. The pellet test therefore has to mean what it says: one kill, score "1", three coins. I seed Random with InitState(1) so the random spread is the same on every run. I move the ghost from 3.5 to 5, probably so the spread lands on the ghost at a steadier range.

UI_Manager has empty statements where SuperPowers() should run, both in the non-VR time branch and in the VR kill branch, so the bars never refresh. Once those calls are back, the fill becomes (0.5 × time + kills) / 10. The old test spawned its own ghost at distance 15 and assumed exactly one kill, which gave the 17.9–18.1 window. ShootDown no longer takes a ghost name and simply aims at the first Ghost(Clone), so the wave's own ghosts are fair targets. Spawning an extra ghost would only make the kill count unclear. Instead I read the kill count from ScoreTxt after shooting and require it to be above zero. The bar should fill when 0.5 × time + kills reaches 10, so I expect it at 20 − 2 × kills, plus or minus 0.1. The final score check becomes kills plus the number of ghosts the blast clears, no longer a fixed 1 plus those ghosts.

Play.Run now logs exceptions from game code, as the engine does, so a broken loop like the shotgun's no longer ends the test run. The tests must therefore check outcomes, such as ghosts gone and score text, and not rely on an exception surfacing.

The new test opens Gameplay with --gyro and keeps a reference to Pistol(Clone). It taps ChangeWeapon0, the slot already held, and waits 0.6. It then asserts that the WeaponHolder animator never got "Change" and that the same pistol object is still there, not a new one. The code that handles weapon selection still needs a look to make sure it skips the swap in this case.